In TiaController the private field holding the tilt angle is called `x`. It reads like a coordinate, and it is computed from `transform.localPosition.x`, so the code is easy to misread. The field should be renamed so its name says it is a rotation angle in degrees, and behaviour must not change.

In Update, the controller multiplies its local X position by `angle`. The result goes into a private float `x`, which then feeds `Quaternion.Euler(0, 0, x)` for `guong` and `Quaternion.Euler(0, 0, 2*x)` for the second target. Both rotations are then slerped towards. The comment already calls this value the tilt in degrees. But `x` sits right next to `localPosition.x`, so a reader can easily take it for a position component and not an angle about Z. I'll rename it to `tilt` so the name matches the comment.

The field is private, so other scripts can't reference it. Unity only serializes public fields or ones marked for serialization, so no saved scene data depends on the name. Nothing else should need updating, but I'll grep the class for any other use of `x` before renaming. Every use in Update gets the new name. The formula, the doubling and the damping stay exactly as they are. A test, if any, should check that the target rotations are unchanged for a given position and `angle`.